Two dialogs fill their output-channel dropdowns with the same "none" plus "Channel n" entries from the headstage type. Each dialog has its own copy of that filling code. They should stay in step by construction, so a change to the list format or the type decoding reaches both.

Right now AudioOut exposes GetChannelCount, which decodes the low four bits of the type value (codes 2 to 5 give 1 << code, anything else gives zero). Both AudioOut_Load and this form then repeat the same loop: add "none", then "Channel 1" up to the count. Their indexing contract (index 0 is none, channel n at n + 1) lives in two comments. Any drift between the copies would break the SelectedIndex = channel + 1 mapping in one dialog only.

I'll fold the counting and the item filling into one AudioOut.AddChannelItems(ComboBox, ushort) and drop GetChannelCount. The channel count isn't used on its own anywhere else in these two callers, though other code should get a quick check. A separate loop helper next to the count would work, but it would still leave the "none" placement to each caller. Tests should pin down that a code outside 2 to 5 gives just "none", and that code 5 gives "none" plus 32 channels.